The cage use-case interfaces no longer bind reliably to the legacy constant types. Inside the `Bralavia.Business.Cage.UseCases.Interfaces` namespace, parameter types written as `Constants.Legacy.Cages...`, `Constants.Legacy.FileCollection...` and `Constants.Legacy.SoftCountDefinitions...` can resolve to the wrong place or become ambiguous. This breaks the build or ties signatures to the wrong types.

Every money-collection method signature should point unambiguously at the `Bralavia.Constants.Legacy` enums it always meant. No method names, parameters or behaviour should change. The interface must stay source-compatible with its existing implementers and callers.

This interface declares the money-collection operations: `GetMoneyCollection` in two overloads, `GetMoneyCollectionDetails`, `GetUpdateMoneyCollections`, `GetCollectedMoneyCollectionDetails`, `GetExpectedMoneyCollectionDetails` and `GetSoftCountMoneyCollection`. They take `CageOperationType`, `PartialCollectionType` and `COLLECTION_MODE` as parameters, and each of those is written as a partial path starting at `Constants.Legacy`. The compiler resolves that leading `Constants` by walking outward from `Bralavia.Business.Cage.UseCases.Interfaces`. It checks each enclosing namespace and the imported names before it reaches `Bralavia.Constants`.

That lookup is fragile. The same round of work adds aliases elsewhere, `using Cages = ...` and `using FileCollection = ...`. It also fully qualifies `Terminal` and `CurrencyExchange` to `WELVOLIA.Common` in an interactor. Names like `Cages`, `FileCollection`, `Terminal` and probably `Constants` evidently now collide with other visible symbols. Any `Constants` that is reachable earlier in the walk would capture these references. That could be a nested namespace or a type brought in by a using. It is probably what makes these signatures fail or become ambiguous. Another interface in this layer, the query interface with `UpdateMovement`, has the same pattern and gets the same treatment.

I could add using aliases at the top of this file, as the neighbouring files do. For `FileCollection` the sibling interfaces file gets that alias in the same round. But the references here begin with `Constants`, not `Cages` or `FileCollection`. Switching them to short alias names would swap one lookup-dependent name for another. Anchoring each one with `global::Bralavia.Constants.Legacy...` skips the outward namespace walk entirely. It stays correct no matter what names later appear in the enclosing namespaces or imports. It is more verbose, but this is a declaration-only file, so the verbosity is tolerable.

The edge cases are about type identity. Implementers must still match these signatures exactly. If an implementing class had its own `Constants.Legacy...` reference bound somewhere else, it would stop satisfying the interface. I still need to check the interactors and make sure their parameter types resolve to the same `Bralavia.Constants.Legacy` enums. `COLLECTION_MODE` sits under `SoftCountDefinitions`, which another file now imports with `using static`, so it is probably a class and not a namespace. The `global::` path works either way, because it names the nesting explicitly. Out parameters such as `TYPE_NEW_COLLECTION` and the `DataTable` outputs do not change.

Alongside this, I need to apply the same qualification to the query interface's `UpdateMovement`. The interactor needs the `WELVOLIA.Common` qualifications for `Terminal` and `CurrencyExchange` and the `Bralavia.Constants.Legacy.CageMeters` qualifications. The entity and query files need the aliases. I still need to look over the remaining implementers for leftover partial `Constants.` paths. The XML doc comments refer to behaviour, not type paths, so they can stay.

The main check is a clean build of the cage business project with no ambiguity errors. Beyond that, a small reflection test would pin the intent. It would assert that the parameter types of these interface methods are exactly `Bralavia.Constants.Legacy.Cages.CageOperationType`, `Bralavia.Constants.Legacy.FileCollection.PartialCollectionType` and `Bralavia.Constants.Legacy.SoftCountDefinitions.COLLECTION_MODE`. It would also assert that the existing implementation type still implements the interface. That keeps a future namespace addition from silently rebinding the signatures.